Searching relationship commands by the "NameOrDescription" criterion is broken. The generated filter does not form a valid "match any of these columns" condition. Searching by text should return records whose entity name, description or deleted user name contains that text, ignoring case, as the other repositories' name-or-description searches are meant to do.

Today the "NameOrDescription" branch opens an "AND (" group. It then writes each of its three LIKE tests on entity_name, description and deleted_user_name with the outer logicalOperator in front. The first term starts with an operator right after the open parenthesis, which the SQL parser will probably reject. Even if it parsed, the three column tests would be joined by whatever logicalOperator holds, probably AND, rather than OR. The group should mean "any of these columns matches", so the first test takes no prefix and the next two are joined with a literal OR. The outer "AND (" stays as it is.

Since logicalOperator is no longer used inside this group, I pass only criteria.Key and switch the placeholder to {0}. Other repositories get the same OR fix, though they all keep passing an unused logicalOperator and use {1}. A test should build the query with this criterion and check that it parses. It should also check that a row matching only on description, or only on deleted_user_name, is returned, regardless of letter case.